Owner-drawn tab headers on the main form allocate a new font on every paint and never release it. This leaks GDI handles over time as tabs repaint. The header font should be released after each draw, and headers should look the same as today.

In the tab draw handler I fill the bounds with a using-scoped SolidBrush. Then I call TextRenderer.DrawText with a Font constructed inline as "Segoe UI Semibold" at 9F. That Font is never disposed. Each repaint of each tab creates another font object holding a native handle, and it lives until the finalizer gets to it. Long sessions with frequent repaints can pile up handles.

The fix should mirror the brush: declare the font with a using var next to the background brush and pass it to DrawText. The face, size, colors and TextFormatFlags stay the same, so the headers render as before. I could cache one font in a field instead, but then I would have to dispose it with the form. The per-call using is the smallest change and matches the existing pattern.

To verify, a test should confirm the header text still renders centered in both selected and unselected states. The GDI object count should stay flat after many forced repaints.